The Graph solver runs several trials but only reports the cheapest one, so I cannot see or compare what the other trials did. I want its outputs to reflect every trial: each trial's ordering, connecting lines and cost, with colours matching the order output. The shared output should stay consistent across trials. That makes it possible to judge how much trials differ and whether more of them help.

Today `Graph().Solve(curves, trials)` gives back one ordering. The current test expects every curve end to appear exactly once in output 1, with consecutive entries from the same curve. It also expects three entries in the cost output for three trials. So costs are already kept per trial, but the order and probably the line output describe only the winning trial. I plan to let the order and line outputs span all trials. Then order no longer has to be a single permutation of the ends. The honest checks are that the first pair still comes from one curve (`order[0] / 2 == order[1] / 2`) and that the colour output stays the same length as order.

For the test I am changing the curves to three vertical segments with slightly offset ends (y at 0, 0.3 and 0.1). Trials can then produce different routes, not tied ones. With three curves and three trials I expect 18 lines in output 2, probably six per trial. I still expect three costs. Output 5 should hold an even number of items, likely pairs per trial. Output 0 curves should still keep their domain max at 1. The other output indices need checking too, so the component's parameter descriptions match the new per-trial shape.